Tests that drive app code with async void methods, such as AppManager's toasts, currently have to switch their own thread to the engine's main-thread synchronization context by hand, and one test does this. If a test forgets, the continuation lands on the test runner's context, which then waits for it after the test ends. Every test using the app fixture should run under the main-thread context, as the app's own calls do, with no per-test boilerplate.

Right now the fixture's constructor stores the result of Session.WaitForAllServicesInitialized(60) in a get-only auto property, AllServicesInitialized. The constructor probably does not run on the thread that later runs each test, so setting the context there would not help. The one test that needs the engine context sets it itself with SynchronizationContext.SetSynchronizationContext(Engine.MainThreadContext) right after asserting AllServicesInitialized. Every test begins by asserting that property, so its getter is a good place to install the context on the test's own thread.

I'll move the value into a private readonly _allServicesInitialized field. The property getter will set UnityEngine.Engine.MainThreadContext as the current context and then return the field. A doc comment will explain that reading the property has this side effect, since a getter that changes the thread context is surprising. The inline call and its comment then come out of ImportedAssembly_IsTakenWhenItsVersionTagFitsTheAppVersion. Setting the context again on each later read does no harm. A test that never reads the property gets no context, so "read it first" needs to stay the convention. A test should check that after the assert, the toast's async void continuation runs on the frame loop, and that the run does not hang.